The installer core no longer builds against the updated shared libraries. The authentication helper's GENE usage options and ID lookup have changed form. The update-info result values have been renamed. The install environment paths now come from the common library. The core needs to follow these APIs, without changing behaviour, so the installer compiles and keeps working in free-install and update-info flows.

Today the `IsFreeInstall` setter calls `AuthAndGetBuyApps.SetGeneUsage` with `UseGENE.Unuse` or `UseGENE.Use`. The download path fetches the IDs through `GetGENE(ref urlPath, ref acp)`. The update-info check compares the result of `UpdateInfoManager.Download(true, false, file)` against `DownloadState.Complete`. None of these names line up with the helpers any more. `UpdateInfoManager.DownloadState` now holds `SUCCESS`, `ERR_NO_INFO` and `ERR_DOWNLOAD_FAILED`. `GetGENE` takes `out` parameters, as the other call sites now use it. The enum on the auth side offers `Any` and `Force`. I map free install to `Any` and the normal case to `Force`, so the side effect the comment warns about stays in the same direction. `KsInstallEnvironment` is referenced for `Path_AD_Lormedor` and the directory names, so I alias it to `LorbeTra.Common.Library.DllStatic`, the same way the sibling files do.

Switching `ref` to `out` means the `null` initialisers on `urlPath` and `acp` become redundant, but they do no harm. In the update-info check, any value other than `SUCCESS` still returns false. That covers a missing XML file and a file with zero update items (`ERR_NO_INFO`), as well as a failed load. The check stays a plain "not success" test. A test should pin down three things. Toggling `IsFreeInstall` sets the matching GENE mode. A missing or empty info file makes the caller return false. A valid file passes.